Switching scenes gives the player no sign that anything is happening. The old scene exits, an empty scene loads and the next scene streams in, all with nothing on screen to show it is loading. A loading screen should appear for the whole of a scene switch and go away just as the new scene starts.

Today the switch in SceneController exits the current scene, sets isLoading, loads the empty scene and clears ObjectManager. Later, when the async load finishes, it points currentActiveScene at the new entry in sceneDic, calls EnterScene and resets isLoading and operation. Nothing shows the player that a load is going on. UIManager already opens and closes windows by UIType, and a LoadingUI window with a UIType.loading entry seems to be available. So I plan to show it right where isLoading becomes true, before the empty scene loads, and close it just before EnterScene. That way the new scene's own UI opens over a clean screen.

Two things need a check. First, ObjectManager.ClearAll runs after the window opens, once the empty scene has been loaded, so I have to confirm it does not destroy the loading window or the UI root. Second, EnterScene may open windows that expect the loading one to be gone already. A test should switch scenes and check two things: LoadingUI is active while isLoading is true, and it is closed once the new scene has entered.